Paging through tag search results is broken: any page after the first comes back wrong or fails instead of continuing where the previous page stopped. With a search that matches more tags than one page holds, users need each later page to pick up exactly where the last one ended.

Jet has no OFFSET, so later pages are built by excluding the first currentPos tag names in TagName order. That exclusion is a subquery, "select top currentPos TagName from pTag where strWhereTemp". strWhereTemp is the same filter the outer query uses, and it probably qualifies its columns with the alias a. The subquery reads pTag with no alias, so those a. references either bind to the outer row, which makes the subquery correlated, or fail to resolve at all. Either way the skip list is not "the first N matches". On the first page currentPos is 0 and the clause is an empty string, which is why only later pages go wrong.

The smallest fix is to alias pTag as a inside the subquery, so strWhereTemp resolves against its own rows. Rewriting the filter without the alias would mean a second copy of the same condition. I still need to check that every column in strWhereTemp belongs to pTag, since the subquery reads only that table.

A test should search for a pattern that matches more tags than one page holds. The first page should be full, the second page should hold exactly the rest, and no name should appear on both pages.